The XML doc comments in ObjectDownloader use Javadoc-style `{@code ...}` markers, which C# documentation tooling does not recognize. Tooltips and generated docs therefore show the braces literally. The staging path also contains a raw `<sha256>`, which breaks the XML. These comments should render properly as inline code and parameter references, so the API docs are readable and the comments no longer carry malformed markup.

The class summary, the RunAsync summary and the CleanupStaging summary all wrap code fragments in `{@code ...}`. The fragments are `files/`, `chunks/`, the staging path, the Range header, `true` and `keep`. C# doc comments are XML, so that construct is plain text and shows up verbatim in IntelliSense. There is a worse spot: `.jalvivex/staging/<sha256>.part` puts a literal `<sha256>` inside the XML. It probably gets read as an unclosed element, which can mangle the whole summary or raise a doc-comment warning.

The natural replacement is `<c>`, which other files in the project already use (for example `<c>.jalvivex/state.json</c>`). The angle brackets in the staging path must be escaped as `&lt;` and `&gt;` so they display as text. For `keep` in CleanupStaging, `<paramref name="keep"/>` fits better than `<c>` because it is a real parameter of that method, and tooling can link and check it. A plain `<c>` would miss that. The prose stays as it is; only the markup changes. I should still look for other leftover `{@...}` forms in the project, such as the `{@c ...}` in the error-code docs. No behavior changes, so no unit test applies. The check is a documentation build with XML doc warnings enabled: it should finish clean, and the staging path should render with visible angle brackets.